The resource classes that build form-encoded request bodies call `Uri.EscapeDataString` for names, times and ids. That bare `Uri` is no longer reliably the framework's `System.Uri`. Some other `Uri` type is probably now reachable from the `NorneLin.Integrations.Framework.API.Resources` namespace, or through its imports, so these files risk failing to compile or binding to the wrong type. The request strings must keep encoding values exactly as before, so nothing sent to the server changes. In this rule resource, the unused `BribeVex.Base` imports should also be dropped.

In this class, the full variable string always writes location, an escaped name and rule-definition. It then writes end-time and start-time only when they are non-empty, and escapes them with `Uri.EscapeDataString`. The partial-field builder escapes the same values for each requested field without checking them first. The same unqualified `Uri` call appears in the round-interval history, round-assignment history and procedure resources, including their `Close` methods. Once any other `Uri` type becomes visible to these files, the bare name probably stops meaning `System.Uri`. The fix is therefore a name-binding problem across many files. It is not a change in behaviour.

I plan to write `System.Uri.EscapeDataString` in full at every call site. A per-file alias such as `using Uri = System.Uri;` would be shorter, but it hides which type is meant and has to be repeated in every file anyway. Renaming the clashing type would touch code beyond these resources. While I am in this file, I am removing the three `BribeVex.Base` using directives, which I believe this class does not need. I still need to confirm that `RuleDescriptionAttribute`, `RuleDefinition` and `Location` resolve without them before relying on that. The other resources still use `BribeVexResponse`, so their imports stay as they are.

Only the way the name is bound changes. The null and empty checks, the order of the fields and the encoding all stay the same. A test should check that both string builders produce exactly the same output as before for values containing spaces, colons and ampersands. It should also confirm that the full string still leaves out an empty `EndTime` or `StartTime`, and that `Close` still posts an empty body when no end time is given.